The ProcNumber handler in the caller-ID sample names its second parameter "result", which makes the logged value read like an outcome. It is really a code. The parameter name should match the event's signature so the sample reads clearly and stays consistent with the rest of the changes.

The sample console program subscribes to the caller-ID control's events through add_Connected, add_Disconnected, add_Idle and add_ProcNumber. The ProcNumber lambda takes two parameters, request and result, and writes both to the console. The second argument is better described as a code than as a result. The event's declared parameter name is probably being changed in the same effort, so the lambda's name should follow it. Lambda parameter names don't have to match the delegate's, so this is purely for readability. Otherwise someone reading the sample gets the wrong idea about what is printed.

I rename only the lambda parameter and update the one place it is used in the string concatenation. Behaviour stays the same: the same two values are printed in the same order with the same "caller-ID: ProcNumber " prefix and ", " separator. Nothing else in this file has to change. A quick build of the sample and a manual run showing the ProcNumber line is enough to check it. No dedicated test is needed for a local rename.